In the Crossing example, the bulb that lights the lamp on the shelf has no in-scene way to be picked up. The only way to get it onto the shelf is for a test to move it by setting its position directly. A player should be able to click the bulb to take it, then click the shelf to place it and light the lamp. That way the scenario can be played, and tested, the way a user would actually use it.

Right now the Bulb is a bare LogicSprite with a gravity-free Rigidbody, created in a single chained expression. Nothing in the scene responds to it. The shelf's ItemPlace needs the bulb to be carried, but the Cup and Bulb just sit there, so the test skips the interaction and writes the bulb's transform.position by hand before clicking the shelf. The other examples are moving toward real clicks as well: shelf buttons that send events, and zone controls with a knife lying in the level. This scene should match them.

I'll keep a reference to the bulb and give it a small logic tree under a CarryBulb child. It is a Sequence of ClickDetection targeting the bulb, then TakeObject on the same bulb, which mirrors the fuse a tree takes with TakeObject. I'm reusing the existing LogicTree/LogicNode helpers instead of a new component or an FSM. The Cup gets no such tree, so clicking it should still do nothing, which keeps ItemPlace's distinction between the right item and the wrong one meaningful. One thing I still need to check is whether TakeObject leaves the bulb somewhere ItemPlace accepts when the shelf is clicked. The test should click the bulb, click the shelf, and assert that the Bulb is gone and the lamp appears after the frames run. I'll also update the summary comment to say a click carries the bulb.